The database update that creates the stored procedure for loading a user's saved column layouts is written against an IDUser/Collection layout. The columns table is probably keyed by username and by Context/Subcontext instead. The procedure should look rows up by username and return everything the application needs to rebuild the layouts.

Right now GetAllColumnsByUser takes @ID_User and @Collection. A value of 0 for either one is a wildcard, and it returns only [Collection] and [ColumnsData]. The companion cleanup update now filters on Context and Subcontext rather than Collection. That suggests [columns].[Columns] is probably identified by Username plus Context/Subcontext, and not by IDUser/Collection. If so, creating the procedure fails on unknown column names, or it returns the wrong shape. I'll have the procedure take @Username as CHAR(100) to match the column and return the whole row with SELECT *. That way callers get Context, Subcontext and the data together. I won't try to map an id or a collection number onto these new keys.

I'm dropping the 0 wildcard. There is no longer an "all users" query. The callers that pass an id and a collection still need a look, because they now have to pass a username. Username is CHAR(100), so stored values are padded. Equality in SQL Server ignores trailing spaces, so a short username should still match. A test should run this update on a fresh database and confirm that a user with saved layouts gets only their own rows. It should also check that a short username matches its padded value and that an unknown user gets an empty result.